The game history screen breaks in two ways. With a few records, the scroll content is far taller than needed: 4 rows give 2200 units, leaving a long empty area. And when the history request fails, the loading panel stays up and the code goes on to parse a bad response. Both should behave sensibly.

The content height for the game history list is set to the item height times (count + count × 10). Item height is 50, so 4 rows give 50 × 44 = 2200. The intent is plainly one row of 50 plus 10 of spacing per record, which is (50 + 10) × count, or 240 for 4 rows. I keep the width read from the child's existing sizeDelta and rewrite the formula and its comment to match. It would be worth checking whether the layout group's spacing really is 10. Hardcoding it is probably acceptable for now, but if the spacing drifts from 10 the height will drift with it. With zero records the height becomes 0, which seems fine.

Separately, the coroutine waits on url to finish and then passes it straight to jsonData. I probably want to check url.error first. If it is non-empty, I log it, hide historyloadingpanel, and yield break. That keeps the panel from hanging and keeps a failed response from reaching the parser. A test should confirm that 4 records give a height of 240, and that a failed request hides the panel and never calls jsonData.